Hero group placement marks the tutorial hero's slot with a bare -999 in two places. If the tutorial's hero number is ever defined differently, slot filling and removal silently stop recognising it. Placement should follow the tutorial manager's own definition of that hero.

Right now the slot logic hard-codes -999 twice. The first place is the empty-slot test, where a value of 0 or less counts as empty unless it equals -999; that decides whether the 5-hero cap applies. The second place is removal, where a slot counts as occupied if its value is above 0 or equals -999; then GetHero is called on that value and the slot is reset to -1. The literal probably duplicates the tutorial hero number that cTutorialManager already exposes as TUTORIAL_HERO_NO. The two copies can drift apart. I'll refer to that constant in both conditions rather than adding a local constant in this class, so there is one source of truth.

Before switching, I need to confirm that TUTORIAL_HERO_NO really is -999, so behaviour stays the same. The comment above the first check still says -999 and should be checked too. A test should cover three cases. A slot holding the tutorial value counts as filled, so replacing it skips the cap. Removing it returns GetHero's result and sets the slot to -1. Other non-positive values are still treated as empty.